Several wizards have no end-to-end test: workstations and applications added from Manage Site, the item wizard, the global item list, the button wizard, item tag types and tags, and tag-to-item assignment. The site wizard test also never chooses a shift, tax, rate, discount or language tier, or a price or screen tier. Each of these flows needs a test that walks it as a user would and checks the saved rows in the database. Where a flow can refuse bad input, such as an empty name or a taken number, the test should show that the wizard stays on the same page.

The site wizard test types an address, then clicks Next through the related-objects page without picking anything, and checks that a site with the right name and number was saved. The `SaveTiers` helper saves one active shift tier, tax tier, tax rate tier, discount tier and language. It does not save a price tier group, a screen tier group or a project. So the flows that depend on those objects cannot be driven from these tests. Items need a project, and the site has a price tier page and a screen tier page. The wizards that handle workstations, items, global items, buttons and item tags have no test.

I'll extend `SaveTiers` to save a price tier group "Regions" with a "North" tier, a screen tier group "Day parts" with "Breakfast", and a project "Spring menu". These go through the same Description-then-Save loop as the other tiers. The site path then types a city and state instead of address line 1. It sets each of the five related-object dropdowns to index 1, which is probably the first real entry after a blank one. On each of the next two pages it picks the first dropdown in `flpSiteTiers`, which is probably where the price tier and the screen tier are chosen. I'll reuse that sequence in the workstation test, because saving a modified site goes through the same pages. A new `SaveItem` helper saves an item numbered 100 in the concept's first major and minor category and its first project. The button test and the tag-assignment test both need an existing item.

Each new test except the tag-assignment one follows the same pattern. It drives the pages through `WizardDriver`, gives one bad input, and asserts that `w.Page` is still the same page. It then corrects the input, saves, and checks the result with a SQL count. The cases are an empty application name, an empty item name, an empty bitmap number, a global item number already taken by a saved item (100), and no tag type entered. For the global item grid, the new row's index is `Rows.Count - 2`, because the last grid row is the new-row placeholder. The item wizard has a variable number of pages near the end, so I'll call Next until the page is `ItemSaveExit` instead of counting clicks. Tag assignment loads its grid late, so I'll wait until the grid is visible before ticking the cell.

This needs support elsewhere. The driver needs a `DoubleClick` helper to pick a site row from search results. Workstation and application are nested dialogs inside Manage Site, so `Dialogs` has to track which instance is active, so that only the innermost one answers. The button color page currently binds its data source before setting the column property names. That may leave the designer's columns empty when running under Mono. Its hide loop also assumes exactly 12 columns. I'll bind after naming the columns and hide from index 5 to the last column.

I prefer driving the real pages to calling the save methods directly. The point is to check that validation keeps the user on the page and that the page's fields reach the database. Calling the save methods directly would bypass both.

The asserts should check the joined rows, not just that a row exists. The workstation must be linked to site number 1 and its application linked through the join table. The item must have a price of 4.5 and a project link. The button must point at the item's ID. The tag must sit under the right tag type, and the assignment must use the right item and tag IDs.